The illumination class no longer compiles against the current shared libraries. Its unqualified call to isNumero no longer resolves. The E_FILTRO member it uses to load every heated zone of the building is no longer valid. The class needs to build again and still check K1 and load the zones as it does today.

The K1 property divides AreaTotaleVetri by AreaTotaleSerramenti and falls back to 0 when the result is not a number, because a zero frame area gives NaN or Infinity. That check calls isNumero unqualified, which probably no longer resolves from this class. Pointing it at TERMOLOG.Strumenti.Programma.isNumero keeps the same fallback without adding an import that could bring in other ambiguous names. The zone-loading branch for the case where EsportaSoloUI is False asks clCollezione_ZoneRiscaldate for E_FILTRO.Tutti. Sibling callers use tutte or PerEdificio for the same "whole building" load, and they are being aligned on NESSUN_FILTRO, so I use that here too.

The GUIDEdificio branch for EsportaSoloUI stays unchanged. I still need to confirm that NESSUN_FILTRO returns exactly the set that Tutti returned, so the exported zone totals do not change. A test should compare the loaded zone count with and without EsportaSoloUI. It should also check that K1 is 0 when there are no frames.